The quest battle side labels still say "allied" and "enemy", while the guild battle work describes sides by screen position, left and right, with the own guild always drawn on the left. The side naming should be positional and consistent across both battle types, without changing which quest members are found.

Two lookups here filter quest battle guild members by side. The own-member lookup matches guildDataId against SideType.AlliedSide and the caller's userId, so an enemy record with the same userId is never returned. The current-members lookup matches the same side and drops records with isChangedMember set. The member factory separately checks SideType.EnemySide to decide whether to attach enemy reward records. The SideType members are probably being renamed to Lhs and Rhs, mirroring the GvgBattleGuildSide naming, so every reference to the old names has to move. The factory check changes in the same step.

These filters compare guildDataId to the enum cast to int. The renamed members must keep their old numeric values, with Lhs equal to the former allied value and Rhs to the enemy value. I still need to confirm that against the enum itself. Other callers of the old names probably exist and need the same update. A test should check three things. The own-member lookup returns the allied record even when an enemy record shares its userId. Changed members stay out of the current list. Only right-side members get reward records.